In UIPopupNickname, OnChangeButton tracks nickname validation with a local called `flag`, which says nothing about what it means. Give it a name that states its role in rejecting a nickname, so the validation reads clearly. Accepted and rejected names must stay exactly the same.

Today OnChangeButton sets `flag` to true in three cases. The first is when any character in `textField.text` is neither a letter, a digit nor whitespace. The second is when the text has fewer than 2 characters, and the third is when it is empty. If `flag` ends up true, it shows the localized alert "UI.Message.nickname_limit" and returns early. The name `flag` hides that true means "reject this name", so a reader has to trace every assignment to learn the meaning. I'm renaming it to `isRejected`, which reads correctly at each point where it is set and in the final check. I'm not inverting it to an "is valid" name, because that would flip every assignment and the condition, and that invites mistakes for no gain.

This is a pure rename. The conditions, the order of the checks, the alert key and the early return all stay as they are. The empty-string check is still redundant with the length check, but I'm leaving it alone to keep the change minimal. Any test should only confirm that existing behaviour holds. A valid two-character alphanumeric name passes. A one-character name, an empty name and a name containing punctuation each trigger the alert.